The wrapper client is written against an older MQTTnet client API and needs to work with the current MQTTnet package. The client factory, the topic-filter subscription and the synchronous connected, disconnected and message-received events it uses are from that older API. Connecting, subscribing with the configured topic and QoS, receiving messages and publishing should keep working as before on the current library. Separately, callers who register through PublishAddEvent are never told that a publish finished. They should be notified once a message has actually been sent.

Right now the client comes from `new MqttFactory().CreateMqttClient()`, cast to `MqttClient`. It hooks the plain `ApplicationMessageReceived`, `Connected` and `Disconnected` events, and on every connect it subscribes with a list holding one `TopicFilter(SubTopic, this.QoS)`. The current MQTTnet moves the client types out of `MQTTnet.Client` and builds clients from `MqttClientFactory`. It exposes only async events that return a Task, and it has a `SubscribeAsync(topic, qos)` overload, so the old usings and calls no longer fit. Publishing calls `PublishAsync` and drops the task. The code itself notes that `PublishCompleted` is never raised, so anything added through PublishAddEvent never fires.

I want to change as little as possible. I'll keep the existing handler methods and attach small lambdas to `ApplicationMessageReceivedAsync`, `ConnectedAsync` and `DisconnectedAsync`. Each lambda calls the handler with `mqttClient` as the sender and returns `Task.CompletedTask`. That keeps the reconnect and logging logic where it is. The handler parameter types probably need a look, because the event-args classes may have changed too. The subscription still uses the single topic and QoS fixed at construction. For publishing, I'll keep the call fire-and-forget so callers don't block. I'll chain a continuation with `OnlyOnRanToCompletion` that null-checks and raises `PublishCompleted`. With that option, a faulted or cancelled publish raises nothing. The callback runs on a pool thread, and a send failure still doesn't reach the surrounding catch.

Tests should run against an in-process loopback broker. They should show that the broker sees the client id and credentials, and that Connected fires and gets logged. They should check that exactly one subscription arrives with the configured topic and QoS. Both message events should receive the payload, and a handler that throws should end up in the error log. Each successful publish should bump the completion count. An empty topic or an offline client should be refused. Because those log checks read files written from several threads, the file writer's lock needs to be shared across instances.